The chat control does not build cleanly. The send path finds an inline on-demand field with `Fields(Text)`, which does not look up a field by a "<FieldName>" token in the message. Also, `PreviousChatSelectedChatUID` cannot be reached from other code that probably needs it. The control should compile, and typing a field token should still send that field's request.

When an operator sends text, the send routine checks for an on-demand field token. If one matches, it removes every "<FieldName>" case-insensitively and falls back to the field's prompt when nothing is left. Only the field request goes out. The lookup is written as `Fields(Text)`, which indexes with the whole message. That cannot find a token inside the text, and it probably does not compile against whatever `Fields` really is. Other files in the project are getting the same kind of fix: explicit loop types, access modifiers, and handler signatures. So I treat this as making the intent compile rather than as changing behaviour.

I will use a dedicated `FindInlineOnDemandField(Text)` that scans the message for any field's "<FieldName>" ignoring case and returns `Nothing` otherwise. That keeps the replace-and-prompt logic below it unchanged. Where that helper lives, and which field wins when several tokens appear, still needs a look.

`PreviousChatSelectedChatUID` becomes `Friend`, because code outside this class probably reads it. I still need to confirm that caller.

Tests should pin down three cases:
- a message containing only "<email>" sends the prompt;
- "please give <EMAIL>" sends "please give";
- text with no token sends normally.